The add/update script tool has three faults. The "XML exported" column definition probably ends up with the wrong name. After a schema-specific block is kept, the search for the next block resumes at the wrong place. Converting @parameters for HANA crashes when the script starts or ends with "@". The tool should produce correct column names, process every conditional block reliably, and convert any script without index errors.

The column attribute is declared as "U_PMX_LW_XML", while the other definitions probably give bare names and let the user-field prefix be added elsewhere. That would produce a doubled prefix, so the name should be "PMX_LW_XML". How the prefix is applied still needs a look. In the block-stripping loop, `endPos` points at the start of END_TOKEN. Rebuilding `query` removes BEG_TOKEN plus the schema before that point and END_TOKEN after it. Only the start marker shifts the end of the kept body, so the offset is BEG_TOKEN.Length + schema.Length. Today the code also subtracts END_TOKEN.Length, which moves the next search back into the body just kept. With a short body it could probably even go below `pos` or become negative. I only correct the arithmetic and keep the comment accurate, rather than restructuring the loop.

The @-to-p_ rewrite reads `query[pos2 - 1]` and `query[pos2 + 1]` with no bounds check. An "@" at index 0, or at the last character when not preceded by a quote, therefore throws. I guard both sides. At index 0 there is no preceding quote, so the replacement can still apply. At the end there is no following letter, so nothing is replaced. Tests should cover a script that begins with "@name", one that ends with "@", a quoted "@ that stays unchanged, and two consecutive conditional blocks where the second is still found and its markers are stripped.